When a card tender is entered but the terminal does not answer, or the connection to the POS pad is not set up, the card entry quietly stays on the sale. The cashier gets no message and cannot tell that nothing was charged. A card entry that is not processed should leave the sale, and the cashier should be told why. The same applies when a card return is refused for being more than what is left of the sale.

Today `SaleValidationActivity` fails any sale request when `ConnectionIsOnline` is false, and it shows no message. So the conversion drops the entry and returns no requests. `TenderEndActivity` treats an empty request list as "nothing to do" and returns true, which leaves the card entry on the sale as if it were paid. The handler's connectivity check also returns `Stop` without telling the user anything. My plan is to stop judging connectivity inside sale validation and leave that to where the requests are handled. There the unreachable terminal shows the "not approved, close and tender again" view. The conversion should also record every processor entry it reaches, so the hook can tell "no card entries" apart from "card entries that were dropped". If there are fewer requests than recorded entries, or the group validation fails, the hook returns false, and the unprocessed entry leaves together with the rest of its batch. Checking for an empty request list is not enough, because a rejected entry looks the same as no card tender at all.

The tests should cover two cases. With a wrong `GeniusPortNumber`, a sale of 15 should show the not-approved message, leave no tender entries, and store no payment with an authorization code. With an empty terminal IP address, the configure-connectivity message should appear and the entries should be empty. The existing over-balance return tests should also check that the tender entries are gone, not only that there is no `EftResult`.